The command system can only route commands down the hierarchy with the Waterfall strategy. Callers also need to broadcast a command to every descendant, or tunnel it down and stop at the first handled child, whatever the command's BreakIfHandled setting. Both should be selectable routing strategies, so callers don't have to fake the behaviour by tuning BreakIfHandled on a Waterfall command.

Right now this setup code returns early unless the strategy is Waterfall, so only Waterfall commands get a routeFunc. For Direct and Bubble, routeFunc stays null and must not be invoked. For Waterfall, BreakIfHandled chooses RouteTunnel, which stops at the first handled child. Otherwise bubble routing visits every child before deciding. I'm adding BroadcastDown and TunnelWithoutBubble to the enum. The dispatcher will send both through ExecuteCommandOnWaterfall, so here they must pass the early-return check too, or they would reach execution without a route. BroadcastDown keeps Waterfall's flag-driven choice. TunnelWithoutBubble always takes RouteTunnel, even when BreakIfHandled is false.

I'd rather widen the existing guard and branch than write separate routing functions, because the tree walks already exist. Tests should cover three things. A TunnelWithoutBubble command with BreakIfHandled false should stop at the first handled child. A BroadcastDown command with BreakIfHandled false should reach all children. Direct and Bubble commands should still leave routeFunc null.